The Excel import/export helpers and several Blazor controls still depend on swfDataAccessLib, which we are dropping from the project. Each Excel method also hardcodes its own EPPlus licence call with a personal name. We want both gone so the code builds without that library and licence setup stays out of the helpers.

The import helper opens an ExcelPackage from the given file and returns early when the workbook has no worksheets. The export helper returns early when _xlSettingsDET is null or empty, then builds a new ExcelPackage. Both set ExcelPackage.License with a hardcoded "Freedom" name right before creating the package. That is repeated per method and ties an application-wide concern to a utility class. The swfDataAccessLib import looks unused here, so I can drop it. Other controls share the dependency, and one renders SwfLoading, which I am replacing with ValbemexLoading.

I am removing the licence line rather than moving it into a shared helper in this class. Licence setup belongs in application startup, so I still need to check that it is configured once there before any Excel code runs. I also need to search the remaining files for swfDataAccessLib types. A test should check that importing a workbook with no worksheets still returns without error and leaves the caller's list alone. It should check that exporting with no settings returns early. Finally, a normal round trip should still produce rows once the licence is set at startup.